Calling LiveList<T>.ForEach with a state argument goes wrong whenever the state type differs from the list's element type. The generic method ends up instantiated with T instead of the caller's TState. As a result, the native call runs against the wrong method instantiation. ForEach should be bound to whatever state type the caller passes.

The nested holder class for the ForEach method resolves a native method pointer once, in a static field initializer. It asks for the method object of NativeMethodInfoPtr_ForEach_Public_Void_TState_Action_2_T_TState_0 on LiveList<T> and calls MakeGenericMethod with a single type argument. That argument is currently built from Il2CppClassPointerStore<T>. The method's own generic parameter is TState, so the pointer is only correct when TState happens to equal T. The holder class is not generic either, so there is just one cached pointer no matter how many state types callers use.

I plan to make the holder generic over TState and build the type argument from Il2CppClassPointerStore<TState>. The runtime then keeps a separate static Pointer for each TState, each filled lazily on first access, which matches what the doc comment describes. Because the class now has a type parameter, every place that reads its Pointer, probably the ForEach wrapper in this file, needs to pass TState explicitly. That still needs a look. A test should call ForEach with a state type other than T, for example an int-typed list with a string state. It should check that the action receives the right items and the state. Using two different state types on the same list confirms that each gets its own cached pointer.